The particle pooling and launching code in CUIEffects uses throwaway names like `tmpType` and `tmpPosition`, plus single-use locals that add nothing. `tmpPosition` is not temporary at all. It is the start position that the completion callback uses to put a particle back when its move ends. The placeholder names make that reset logic harder to follow and easier to break later. Please tidy these names and remove the pointless locals, with no change in behaviour: pooling, parenting, launch positions and post-tween resets should all work exactly as they do now.

When the pool falls short, the top-up path takes `particleTypes[particleTypeIndex]` into a local `type` and passes it to `InstantiateParticlesOfType`. That method names its parameter `tmpType`, and on each pass of its loop it pulls `GetSourceImageToPool` into `sourceImage` just to read `.gameObject`. It then instantiates under `GetParticlesHolder.transform`, deactivates the copy, and builds a `Particle` from the from/to positions and offsets. The launch code sets the particle's position to `FromPosition.position + BeginningOffset` and copies the result into `tmpPosition`. The tween's completion lambda captures that value and restores it along with an identity rotation before clearing `Tweening`. So `tmpPosition` is a captured start position, and its name hides that.

I'm going to rename `tmpType` to `particleType` and `tmpPosition` to `startPosition`. I'll inline the `type` and `sourceImage` locals because each is read only once. I considered going further and caching the `ParticleType` getters once outside the loop. That would change how often the getters run, and I haven't checked whether any of them does work or can return different values over time, so I'll keep one evaluation per iteration as it is now. Inlining `sourceImage` keeps its single read per pass, so nothing changes there.

The one subtle spot is the closure. `startPosition` must stay a fresh local per particle, assigned after the position is set, so each callback still captures its own value. Keeping it where `tmpPosition` was declared does that. `InstantiateParticlesOfType` is private, so the parameter rename reaches no callers. I should still search for any other use of `tmpType` inside this class. A test should confirm that pooled copies are inactive and parented to the holder. It should also confirm that after a tween finishes, each particle sits back at its launch position with identity rotation and is free for reuse.